The Core.Tests project has several near-identical copies of a helper that runs plain SQL against the MySQL test database. The tests use it for rows no library job writes, such as company preferences, site preferences and history rows. Each copy differs in small ways. One binds positional @p0, @p1 values and returns a scalar. Others take name/value pairs and return nothing. One test opens its own connection inline. I want a single shared way to run such SQL across the test classes, with one parameter convention, so the tests read alike and each fix lands once.

Right now the extras tests keep their own `ExtrasData.Sql`. It opens a `MySqlConnection` on `JalvoTro.DAL.UtilitiesDAL.MySQLConnectionString`, binds each value as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. The users and organisations helpers each define a `Sql(string text, params object[] nameValues)` that walks the array in pairs. Those copies cast every even element to the parameter name and call `ExecuteNonQuery`, returning void. `SitePreferencesAreRead` builds a connection and command by hand just to insert one `CSR_PREFERENCES` row. That makes four places with the same connection plumbing, two calling conventions, and a `using MySql.Data.MySqlClient` in every test file that only needs to poke a row in.

I'll pull this into one internal static class in Core.Tests that holds the positional version. The positional form is the better of the two. It can't fail on a mismatched name/value pair or a non-string name. It also returns a value, which the extras test needs to assert on `SHORTCUT_URL`. The name/value form can't return anything without changing its signature anyway. Returning `ExecuteScalar()` also covers the INSERT and UPDATE callers, because they just ignore the result. I'll keep the connection string and the `AddWithValue` binding exactly as the extras copy has them, so the behaviour against the database stays the same.

Every caller has to move over. `NewCompany` in the users helpers rewrites `PASSWORD_LOGIN_ATTEMPTS = @p WHERE ID = @id` as `@p0` and `@p1`, with the values in that order. The multi-factor preference insert and the password-strength UPDATE change from `@c` and `@id` to `@p0`. The organisations `IGNORE_SINGLE_LEAF` insert does the same. The history inserts in the extras file and the site-preference test call the shared helper. After that, the MySql using directive can come out of these four test files, and `ExtrasData` keeps only its `Run` suffix and its builders. I'll fix its summary so it no longer mentions SQL.

For edge cases, the order of the values now carries the meaning, so any rewritten statement that uses a parameter twice or out of order needs checking by hand. I don't think any of these do. Each uses `@p0`, and `@p1` where it has one, once, in order. `ExecuteScalar` on an INSERT or UPDATE returns null, which no caller looks at. One more thing: `ExtrasData.Sql` wasn't disposing its `MySqlCommand`. I'll keep the same shape rather than change more than the consolidation needs. The connection's `using` still closes it.

No new test is needed, because the existing tests are the check. `StoresAShortcut`-style assertions read `SHORTCUT_URL` back through the helper's return value. The preference tests prove the inserts landed, through `GetCompanyPreferences(...).IGNORE_SINGLE_LEAF` and `GeSitePreferences()`. The users tests depend on the `PASSWORD_LOGIN_ATTEMPTS` and password-rule updates actually binding to the right company id. If all of these still pass, the parameter renumbering is right.